When the instructions are not all shown together, the game screen should open with only the first step of the level's instructions visible. When the player lingers on the lobby before pressing play, the later steps appear anyway. They should stay hidden until each is reached, whatever the time spent on the lobby.

Today SetupInstructions lists a step for each module to solve, selects the first, and, unless allInstructionsTogether is set, calls HideNextSteps(0) right away. That hiding probably happens before the game screen is shown. When gameScreen.SetScreen runs later, the steps seem to set themselves up and label themselves again as they become visible, which undoes the hiding. Waiting on the lobby makes this likely, perhaps because the setup and the screen showing then fall further apart. So I will leave SetupInstructions to build and select the steps only. Just after gameScreen.SetScreen(isAnimate), and before ShowReadyWindow, I will hide the later steps when instructions are not all together. An empty module list still returns early, and the instructionsPanel it sets up must exist by the time the screen shows. That ordering still needs a look.

The summary comment should say that hiding now happens as the game screen shows. The existing instructions test should play through a lobby pause. Player.PlayFromMenu should get an optional lobby wait, so the test covers the case where the player waits. It still checks that the first step is selected and that each solved step is checked as the next is selected.